The event hookup in `Init` finds its connection point using an interface ID that is hand-assembled from sixteen literal bytes. Nobody can tell which interface that value belongs to, and it can silently drift from the declared events interface. The lookup ID should visibly follow the `_DGM8040xEvents` declaration.

Right now `Init` fills a 16-byte array one element at a time and builds a `System.Guid` from it. It then passes that value by reference to `m_ConnectionPointContainer.FindConnectionPoint` and stores the resulting `IConnectionPoint`. The value is correct only if those bytes match the events interface's IID. Nothing in the code ties them together, and the field-order byte layout makes the value hard to check by eye. Rewriting it as a GUID string literal would be easier to read, but it would still be a second copy of the ID. So I take it from the type instead, with `typeof(_DGM8040xEvents).GUID`. That way the lookup always uses whatever the interop declaration says.

The catch is that `Type.GUID` only returns the real IID if `_DGM8040xEvents` carries a `GuidAttribute`. Without one, the runtime generates an ID, and `FindConnectionPoint` would probably fail with a COM error. I still need to check that the interface declares it and that its value matches the old bytes. The rest of `Init` stays the same, including the cast of `tmp` and the `ArrayList` of sink helpers. A test should pin down that the new `g` equals the `Guid` built from the old byte array, and that advising an event sink against the real component still succeeds.